Several ribbon actions in the SIRibbon add-in do nothing when used. Get Data, the Connect test button, the Get Document test button and the Save Document test button have empty handlers, and the get-data and save-document completion steps are empty as well. So the registered Excel bridges are never asked to connect, fetch data, fetch a document or save the active workbook. Returned data never reaches the sheet, and after a save Excel still treats the workbook as changed. These flows should reach every configured bridge, respect a bridge's choice to abort, and report errors to the user.

Right now `executeBridgeGetData`, `bridge_GetDataComplete`, `btnConnectTest_Click`, `btnGetDocumentTest_Click`, `btnSaveDocumentTest_Click` and `saveDocumentComplete` have empty bodies. The surrounding code already has the pieces these need. There is `Globals.ThisAddIn.ExcelBridges`, a collection of `IExcelIntegrator` objects. Each one exposes `ExcelEvents` with Before* hooks that return an `ExcelContinuationAction`. There are also completion handlers such as `bridge_GetDocumentComplete`, which already wraps its work in Try/Catch and calls `AppErrorHandler`. The gap is that nothing starts the flows, and two completion steps do nothing with their results.

For every start action I follow one pattern. I loop over `ExcelBridges`, call the matching Before* hook, and call the real operation only when the hook does not return `eAbort`. Connect has no Before* hook that I use here, so it just calls `Connect()` on each bridge. I could stop the loop after the first bridge, or only go to a "primary" bridge. Sending to all bridges matches how the collection is set up, though. It also lets each bridge veto the action for itself without blocking the others. Each button handler gets the same Try/Catch and `AppErrorHandler` wrapper that the existing completion handler uses, so a bridge that throws shows up as an error message and does not take Excel down.

The results come back through events, not return values. `GetData` takes a `sheetData` that starts as Nothing, and `GetDocument` takes an empty `DocumentPath`. I do not read either value after the call. The bridge raises `GetDataComplete` or `GetDocumentComplete` when it is done. I note that in a comment so nobody tries to use the local afterward. `bridge_GetDataComplete` then calls `loadDataIntoExcel(SheetData)` and `afterDataLoad()` inside Try/Catch. `executeBridgeGetData` itself has no Try/Catch. I should check that its callers handle errors, because a bridge that throws there would otherwise escape.

For saving, I pass `Application.ActiveWorkbook` to `SaveDocument`. Once the bridge holds the document, `saveDocumentComplete` sets `ActiveWorkbook.Saved = True` so Excel does not ask about unsaved changes on close. I have some edge cases to check. If no workbook is open, `ActiveWorkbook` is Nothing. In the click handler that fault gets caught, but in `saveDocumentComplete` it probably does not unless `bridge_SaveDocumentComplete` wraps the call. That needs a look. When more than one bridge is registered, data and save completions may fire more than once, and each GetData completion loads the sheet again.

Tests should pin down a few things. With two mock bridges, each operation calls both. A bridge whose Before* hook returns `eAbort` is skipped while the others still run. An exception from a bridge goes to `AppErrorHandler`. A raised GetDataComplete fills the sheet through `loadDataIntoExcel`. After SaveDocumentComplete, the workbook's `Saved` flag is True.